The comments above the play tests begin with references such as "Job 10:", "Jobs 14, 13 and 17:" or "Job 21:", and the other test files use the same kind of "Job N" and "Issue N" prefixes. Those numbers point to a work list that a reader of the tests cannot see, so they tell nobody anything and will go stale. I want every test comment to open directly with the behaviour it checks, keeping the description itself as it is. The tests should read as plain specifications of the game's behaviour and not as notes tied to a tracking list.

Each [Fact] in PlayTests has a comment above it that says what the test plays and what it expects. For example, song 1 Easy played PERFECT, missed, BAD, PERFECT is ranked by the settings' weights, saved and submitted. Another says that on Hard, missing every item empties the life and brings GameOver. Most of these comments start with a label such as "Job 10:", "Jobs 10 and 13:", "Job 11:", "Job 12:" or "Jobs 14, 13 and 17:". The labels add nothing the sentence after them does not already say, and they only make sense to someone holding a separate list of jobs.

The fix is to remove the prefix and capitalise the first word of what is left. "song 1 Normal" becomes "Song 1 Normal", "on Hard" becomes "On Hard", "signed out" becomes "Signed out", "suspended during play" becomes "Suspended during play", and "MenuBtn opens Stop" stays as it is, since MenuBtn is an identifier. I thought about rewording the descriptions or folding them into the test names. The names already state the behaviour, such as MissingEveryItemBringsGameOverAndPlayRetries. The comments add the concrete inputs, like the R/L sequence and the PERFECT, missed, BAD, PERFECT plays, which are worth keeping word for word. So I change only the prefix and leave the rest of each sentence and its second line as they are.

The same clean-up belongs in the sibling test files, so the project stays consistent. SelectTests has "Job 6" through "Job 19", and two of those comments also say "and issue 6". The whole combined label goes. For example, "Job 18 and issue 6: the six products show…" becomes "The six products show…". PoolTests carries "Issue 4" and "Issue 5", and the SaveDataTests summary starts with "Issue 3:". All of them get the same treatment. There are probably more test files with such labels; a search for "Job " and "Issue " in comments will catch any I miss.

One thing to watch is that a line wraps after its prefix is gone. The first line of each comment gets shorter, but I will not reflow the second line, because that would touch more text than needed. The result is a slightly shorter first line, which is fine. I also make sure I do not remove any word that belongs to the behaviour. In "Jobs 14, 13 and 17: signed out, eating every item…", everything from "signed out" onward is kept.

No behaviour changes, so no new test is needed. The existing tests must still compile and pass, and because only comment text changes, they should. The real check is a read-through afterwards: no test comment should still start with a job or issue number, and each one should begin with a capitalised description of what its test asserts.